The creature rig code names the same two limb joints differently from one partial file to the next. Arms use shoulder/elbow or Upper/Lower, legs use thigh/shin or upper/lower, and side is sometimes called phase or Side. Every part of the rig should use one consistent set of joint and side names, so the animation code reads the same everywhere and compiles against a single limb record.

In this file, the arm loop drives `arm.shoulder` and `arm.elbow`. The leg loop just above already uses `leg.knee`. Other partials of `CreatureRig` use `upper`/`lower`, `Upper`/`Lower`, `thigh`/`shin`, and `phase` or `Side` to hold the side sign. The limb record behind them is probably being reduced to one shape with `hip`, `knee` and `side` fields. The arms and legs already look alike, since `HeavyLimb` builds both as an upper pivot, a lower pivot and an end, and the pivot label changes only through its `arm` flag. So I am settling on `hip`/`knee`/`side` for both, even though "hip" reads oddly on an arm. That is cheaper than keeping separate arm and leg types.

The change here only renames the two joints in the arm loop. The rotation formulas stay the same. That includes the non-wraith branch, where `arm.side` greater than zero chooses -.85 and the other side .2.

Every partial that touches these fields needs the same rename, including the `arms[^1]` and `legs[^1]` shape calls. The limb type's declaration probably still needs checking too. A build is the main check. A test could confirm that after one update with attack set, the shoulder pivot gets the same rotation it got before the rename.